ToString on this prompt type is documented as giving exactly the same text as the user content sent to the model, but it builds that text separately, so the two can quietly drift apart. ToString should always return exactly the user turn's content.

Right now ToString has its own StringBuilder. It appends TitleQuestion, QuestionBody and TitleAnswer with AppendLine, and skips each one that is null or empty. The private GetUserContent builds the user turn on its own. The doc comment promises the two outputs are identical, but only hand-copied code keeps that true. An edit to one that changes its output will make ToString lie about what is actually sent. I don't fully trust that the two match today, so I'll compare them before relying on it. If they differ, callers of ToString will see new output.

The fix is to have ToString return GetUserContent(). I keep the logic in GetUserContent rather than flipping the direction, because it is the method that feeds the request, and ToString is only a view of it. The note about null titles or questions being skipped like empty ones describes the building, so it moves onto GetUserContent. ToString's comment just says it is the user turn's content and that Instruction, AdditionalInfo and the other title properties are not used. A test should check that ToString equals the user message content when every field is set, when some are null, and when some are empty.